The third tutorial's event script checks for specific characters and skills using bare hexadecimal numbers, such as the guard harpy, the archer, the hero, the limit-break character and the limit-break skill. Nobody reading it can tell which class each number means without looking it up elsewhere. The hex form also suggests these values are bit flags, which they are not. Please make these checks readable by using the project's named class identifiers where one exists, and plain decimal numbers otherwise. Tutorial behaviour must stay exactly the same.

In its character-selection handler, the Tutorial3 event class moves through a chain of tutorial steps. Each step is gated by KeyManager keys and by a comparison of ic.getClassID() against a literal. Today those literals are hexadecimal: 0x3F for the guard harpy, 0x51 for the archer, 0x33 for the hero (used twice, for the first and second hero selection), and 0xB for the character picked for the limit break. skillSelected does the same, comparing skillID against 0x3 to detect that the limit break (Lion's Roar) was chosen. The comments and key names next to each block are the only clue to what the numbers mean, and the comment for 0x3F says "guard harpy" while the key name says "cat". That mismatch shows how easily these opaque values drift from their meaning.

The need is purely readability. Nothing is broken at runtime. The hex form gives no hint of the class and invites readers to treat the IDs as masks. For classes that already have a named constant in ClassIds, I want the name. Here that is ClassIds.RANGER for the archer and ClassIds.HERO for the hero. For the others, the guard harpy, the limit-break character and the skill, I am not sure a suitable named constant exists. Rather than invent names in another file, I write them as decimal: 63, 11 and 3. Decimal matches how class and skill IDs are most likely listed in data tables, so a later pass can swap them for constants with a simple search.

I could add new constants for every value, but that spreads the change into other files and forces naming decisions I cannot confirm from this script alone. Keeping the scope to this file and to constants that already exist keeps the edit mechanical and easy to review.

The key risk is a silent value change. ClassIds.RANGER must equal 0x51, which is 81, and ClassIds.HERO must equal 0x33, which is 51. I need to check their definitions before relying on them. If either differs, the archer or hero step would never fire and the tutorial would stall at that point, with no error. The decimal conversions are straightforward: 0x3F is 63, 0xB is 11, 0x3 is 3. I also need to confirm that the types agree. getClassID() returns some integer type, and the ClassIds members must compare against it without a cast. If they are an enum rather than int constants, the comparison would not compile as written.

Nothing else in this file needs to change. The KeyManager gating, the TutorialSelector calls and the CurrentTutorialIndex assignments stay as they are. The both-hero-selection blocks still share one ID, now named consistently.

A test should walk the tutorial and pin down the real outcome: the steps advance in the same order as before. Selecting the guard harpy, then the archer, then the hero (twice), then the limit-break skill and the limit-break character should each trigger their step. Selecting a different class at any point should not. A small assertion that ClassIds.RANGER == 81 and ClassIds.HERO == 51 would also guard against the constants being renumbered later.